Building a keyboard produces a display unit, its keyboard and logical element, and new access keys. Today nothing persists them into the configuration file the way other builders now do. Saving after a keyboard build should store all of these and write the file, so the work is not lost.

KeyboardBuilderConfiguration derives from DefaultBuilderElement, and its build fills Devices, LogicalElements and AccessKeys. The zone/tactic builder is getting its own Save override that hands each collection to the repository manager and then calls Manager.Save(). That fits the new RepositoryManager, which loads the whole configuration into one tracked context. The keyboard builder needs the same treatment. Its output is smaller: no rays, groups, tactics or tactic elements. So its Save only calls AddNewDevices, AddLogicalElements with the true flag the other builder uses, AddAccessKey for each key, and then Manager.Save().

Order matters. Devices go in before the logical elements and access keys that refer to them, matching the other builder. I should check what the base class Save does now and whether callers invoke Save after Build. A test should build one keyboard, save, reopen the file in a fresh context, and confirm the display unit, its logical element and the access keys all come back.